The test that gifts from parents save IncomeC42 and the property list does more than that. It ticks a second income, ChkFOther2, and fills the support-from-a-parent part taxed at 5 %. It reaches that part by position, as the second F2 control, and checks its tax along with two extra IncomeC42 columns. The test should cover only the land gift added to other income and its link to the property detail. Then a failure points at that path, not at an unrelated part of the page.

Right now the test starts a return with both ChkFOther1 and ChkFOther2 ticked, then opens FrmC42. It collects two groups of iControlOtherIncomeN1 controls by tag, F1 and F2. It fills f1(0) with 25,000,000 income and 250,000 withheld. It also fills f2(1).txtP1 with 2,000,000 and asserts that txtP1Tax shows "100,000.00". At the end it reads five IncomeC42 columns, including exclIncomeInc27 and exclTaxIncSum, next to the Property_Detail row. Only the F1 land gift is tied to the property list, which is what the test name promises. The F2 support part is a separate 5 % calculation. Its lookup through index 1 depends on how many F2 controls the page builds and in what order.

I'll tick only ChkFOther1, drop the f2 lookup, its fill and the tax assertion, and read just InclIncomeInc26, InclWithInc26 and InclIncomeIncSum from IncomeC42. I won't fix the index by searching the F2 controls some other way. That would still leave two concerns in one test and keep it sensitive to the F2 layout.

The rest of the test stays as it is: the property checkbox handler called through CallPrivate, the empty-message checks, the deed_no/est_cost/wth_tax row of 4567, 25,000,000 and 250,000, and Complete() returning true. The 5 % support calculation loses its only check here. I still need to see whether another test covers it, and add a focused one if not.